The scene setup code builds trigger volumes (dialogue, VR pointer, divination start, booth, language and info zones) by repeating the same lines each time: a new object, a box collider lifted so it stands on the floor, and a trigger flag. Please fold these into one shared construction path so every zone is built the same way and a future fix only has to be made once.

Each setup routine creates its zone by hand or through a local helper: a GameObject placed at a position or under a parent, a BoxCollider with center at (0, 1, 0), a given size and usually isTrigger set to true. This file has its own private InfoZone helper doing exactly that with an explicit trigger flag, and the other routines inline the same lines. I will add one helper, Zone, next to the language-zone code. It takes name, position and size, with trigger defaulting to true because nearly every caller wants a trigger. This probably works only because these files are parts of one partial class, which I still need to confirm. Then I delete InfoZone here and call Zone instead. The direct zone drops its explicit true and relies on the default. The gaze zone passes false on purpose, because the comment says its solid collider is kept so the zone can switch itself to a trigger on waking with a warning.

The booth is the odd case. It used to be parented with SetParent(false) and no position set, so it sat at the booth's origin. Now it is created at the booth's world position and parented with worldPositionStays true, which should give the same local placement as long as the booth object has identity rotation and scale. A test should check that each zone keeps its collider center, size, trigger flag and world position, and that the gaze zone's collider is still solid.